When a mole is hit before it drops on its own, the pending "close clicks" timer from that appearance still fires later. It can then lock the button during the mole's next appearance, so that mole cannot be hit. A hit should end the old appearance completely.

Today, when the mole is fully up, two things are scheduled with a 1.5 s delay. One is a TimerSystem task that sets btn.interactable to false. The other is autoDownTweener, which moves the image down to downPosY. The click path kills autoDownTweener but does nothing about the timer task. If the same Diglett comes back up within that window, the stale task turns its button off early. The fix is to keep the id that AddTimeTask returns in a field and pass it to DeleteTimeTask right where the tweener is killed. That way both pieces of the auto-drop are cancelled together.

There is an edge case. If the task has already run, or none was ever added, the stored id is stale, and I assume deleting it is a no-op. TimerSystem still needs a look to confirm it does not reuse ids, because a reused id could cancel an unrelated task. A test should hit a mole well inside the 1.5 s window, let it pop up again right away, and check that the button stays interactable until its own window ends.